Two problems show up in the peak finding and diastolic search. When two detected beats sit too far apart, the RR filtering removes both instead of keeping one, so a short recording can end up with no peaks. The diastolic search also looks at the wrong neighbours of each beat. A beat whose amplitude has risen only on its left, at the point where growth stops, should be found as diastolic. The first and last beats should not be dropped.

In `FindDBP`, each beat i reads `dbp` from the pressure at its position. It then walks backwards from j = i + 1, summing amplitude rises, and forwards from j = i − 1. Those starting points are off by one in both directions. The backward walk includes the beat after i, so the beat that ends a rising run also gets credited with the flat step after it. When i is the last beat, `_R_Ampl[i + 1]` throws and the catch drops that beat. The forward walk starts at the beat before i, and for i = 0 it indexes −1, which also drops the beat. I'll start both walks at i. Then the catch only covers a pressure index falling outside the array, and I'll update the comment to say so. To test this, I'll use amplitudes 0,1,2,3,3,3,3 one second apart with the pressure falling 10 per second. The beat at 4 s should come out of `FindDBP`.

The RR filter loop over `positive` compares each peak with its neighbours against `minRR` and `maxRR`. It probably removes peaks whose spacing is out of range. With two peaks too far apart, it ends up removing the second one as well, because a lone peak has no neighbour. I'll only run the loop while at least two peaks remain. I prefer that to special-casing inside the loop, because the condition is checked every iteration and stops once the list shrinks to one.

A test with two cosine pulses 1000 samples apart at 1000 Hz, passed through `FindPeakSimple`, should leave exactly one positive peak. The filter and EDF tests that come with this are separate work.